The level selection screen does not reflect the player's progress. Unlocked levels stay greyed out and cannot be clicked, and marking the current level can index past the end of the grid and fail. The grid has 18 levels. The levels the player has unlocked should be clickable, show the unlocked look and hide their lock icon. The highest unlocked level, capped at 18, should be marked as current.

Right now `SetUnlockedLevels` starts its unlock loop at 18 and runs while `i < UserPrefs.UnlockedLevels`. For any realistic count it never touches the first 18 buttons. When it does run, it sets `interactable = false`, which is the opposite of unlocking. The current-level marker then writes to `level_buttons[UserPrefs.UnlockedLevels + 18]`, which is always past the 18 level slots. The indices look like they were offset by 18 by mistake.

I'll make the loop run from 0 up to `System.Math.Min(UserPrefs.UnlockedLevels, 18)` and set `interactable = true`. That way a save with more than 18 unlocks can't overrun the array. The marker goes on index `Math.Min(UnlockedLevels, 18) - 1`, the last unlocked button. The locking loop that follows still needs a look to confirm it starts where the unlock loop ends. A save with zero unlocked levels would put the marker at index -1, so that path also needs checking. A test should pin down a mid-range count such as 5: buttons 0 to 4 unlocked and interactable with the lock hidden, button 4 marked current, and the rest locked. It should also cover a count above 18, where all 18 buttons are unlocked and button 17 is current.